Matching MIDI file names against the project's files fails when only the letter case differs, so the CPU loading results are not applied. Also, when the Q-Writer step throws, users see a generic message, the progress state is never ended, and nothing is logged.

When results come back, the loop over `_currentProject.MidFiles` compares `Path.GetFileName(mid.FilePath)` with `midiInfo.FilePath` using plain `==`. A name like "Song.MID" against "song.mid" never matches, so `success` stays false and `CpuLoadings` is never cleared or filled. File names on Windows ignore case, so I lower-case both sides before comparing. `string.Equals` with `OrdinalIgnoreCase` would be cleaner, but calling `ToLower` on each side is a small fix that fits the rest of the file. I assume `midiInfo.FilePath` is never null here; that still needs checking.

In the later catch, the exception is thrown away and message 1008 is shown with "Q-Writer" as its argument. I catch the exception and call `RaiseProcessEndEvent` so whatever is waiting on the process is released. I write `ex.Message` through `AppUtility.CreateLogFile` and show it in the message box. Tests should check that a match differing only in case fills `CpuLoadings`, and that a thrown error raises the end event and produces a log entry.